When deleting selected workflows from the chart list, an item is dropped from the project before its archive files are deleted. If the archive delete fails, the project no longer lists the workflow while the row stays visible. Project, archive and view should stay consistent after a failure.

Today the loop over lvCharts.SelectedItems takes each NWorkflowItem from the item's Tag and removes it from projectService.Project.Workflows. It then calls projectService.DeleteFile with archiveFolder, the name and the preview name, and finally removes the row from lvCharts. If DeleteFile throws, the loop stops. The workflow has already left the project model, but its files may still be in the archive and its row is still in the list. That mismatch is the problem. Reversing the first two calls means a failing DeleteFile leaves that item untouched in both the project and the view. Only the fully handled earlier items stay deleted, and the comment needs updating to state the new order.

I keep the rest of the loop as it is, including removing rows while walking SelectedItems. It would probably help to check whether DeleteFile can fail after removing only the chart file and not its preview, because this reordering does not cover that case. The same ordering fix belongs in the sibling controls that delete queries, charts and reports. A test should make DeleteFile throw on the second selected item. It should then check that the first item is gone from the project, the archive and the list, and that the second item is still in Workflows and in lvCharts.